Blank-string checks across the client (VFX tags, animation event names, group names, patcher and loader messages, audio bundle names) all go through a helper on a class called `Cgh`. That name says nothing about what the class is for, so anyone reading these checks has to go look it up. The checks should call a string helper whose name makes plain what it does, and it should be the same helper everywhere. Behaviour must not change. Null, empty and whitespace-only strings must still count as blank, and every branch that depends on them must act exactly as it does now.

In this `ModuleController` partial, every blank test calls `Cgh.IsNullOrWhiteSpace`. It is used for the cloaked-VFX override tag (`m_VisiblityOverrideTag`). It guards `m_OnAnimationEvent` for the queued and remove-on-animation-event VFX types, and logs an error when that name is blank. It also turns a blank `groupName` or `tag` into `string.Empty`. The same call appears in the other `ModuleController` partial and in many unrelated classes: `UIPatcher`, `ClientLoader`, `GameAccessManagerConnector`, `VisualEffect`, `LootDropClient` and others. The logic is fine. What is wrong is that the name `Cgh` is unclear, so it tells a reader nothing.

I plan to call `StringExtensions.IsNullOrWhiteSpace` at every site and leave each argument and each negation exactly as it is. The obvious alternative is `string.IsNullOrWhiteSpace`. The project probably has its own helper because that built-in is not available on the runtime it targets, so I will not switch to it here. I will keep the `StringExtensions.Method(x)` static-call form too, because it reads the same as the old calls. It also stays safe when the argument is null, which an instance-style call on a null reference would make harder to read.

The main edge case is keeping the exact meaning the same. Null, empty and whitespace-only strings must all still count as blank. The `StringExtensions` version must treat whitespace the same way the `Cgh` version does, for tabs and newlines as well as spaces, and that still needs a look. In this file a mismatch would matter. A tag made only of whitespace would then enter the cloak check, or pass a non-empty `groupName` down instead of `string.Empty`. In `UIPatcher` it would change whether a state ends up as `DONE` or `CHECK_ERROR`.

Every caller across the project has to move over together. That includes the remaining files not listed here, so I will search for all uses of `Cgh.IsNullOrWhiteSpace`. I also need to decide whether the old method stays as a forwarder or goes away, and that depends on whether anything else still calls it. A test should check the helper against null, an empty string, spaces, a tab or newline, "a", and " a ". The first four should be blank and the last two should not, matching what the old helper returned for the same inputs.